Callers of the device-identification reading service still have to spell out its full versioned namespace, ReplicationUtilite.ApplicationLayer.ContainersVer2, or alias it to pick the right type. Both the view model and the replication tests should refer to it by its plain name, so the code reads cleanly and no longer hints at two competing implementations.

The test WaitingForADeviceThatDoesNotComeBackEndsWithTheLostCommunication builds a WaitForDeviceService with a fully qualified ReplicationUtilite.ApplicationLayer.ContainersVer2.ReadDeviceIdentificationService. In the view model, a using alias binds ReadDeviceIdentificationService to that same ContainersVer2 type. The qualification and the alias were probably there because the short name was ambiguous or pointed somewhere else. Once the project settles on a single ReadDeviceIdentificationService reachable through the namespaces each file already imports, both workarounds are noise. I still need to check that the plain name resolves to the intended type in each file and not to some other class with the same name.

I'm dropping the qualification instead of adding a new alias in the test file, so both places name the type the same way. Nothing about the test's behaviour changes. It still wires in ModbusMasterFactory over a SerialPort and TaskDelayService, points an Ethernet device at 127.0.0.1, and expects an AggregateException when the device does not come back. If it compiles and still passes, that confirms the short name resolves to a working service. Any other files that qualify or alias this type probably need the same cleanup.